The int-to-string version converter shares the name VersionStr_ToInt32 with the string-to-int converter. Callers and readers can't tell from the name which direction a call goes. The converter should have a name that says it turns an integer into a string. Existing behaviour must stay the same.

Util has two overloads called VersionStr_ToInt32. One takes a string like "1.2.30" and returns 1002030. The other takes an int and returns the dotted string. For values below 0 or above 999999999 it returns "0.0.0". The overloads compile because their parameter types differ. But the int overload's name says the opposite of what it does, and the tests read as if "1.2.30" came out of a function named for producing an Int32. I'll rename the int overload to VersionInt32_ToStr, following the existing Str_ToInt32 pattern. I'll leave the string overload's name as it is, because it is already correct and other code probably depends on it.

The method body doesn't change, so the range check and "0.0.0" fallback stay as they are. Other callers of the int overload still need a look. Any that remain will resolve to nothing and fail to build, so the compiler will catch them. The tests switch to the new name and still pin down the round trip for 1002030. They also cover the out-of-range cases 1000000000 and -1.